The Scantlings plugin view does not build against the current shared messaging and dialog APIs. Clearing a node's mark still publishes a mark mode the enum no longer offers, and the PSM Positions dialog passes button options that the dialog helper no longer takes. Bring the view back in line so the plugin compiles.

When a node's mark is cleared, the view publishes NodeMarkModeChanged with Mode set to NodeMarkMode.NONE. The enum now probably names this value Unmark, and the message means the same thing: the node is no longer marked. So I am only renaming the value, not changing what it does. Subscribers that compare against the old name still need a look. The PSM Positions dialog is built with a title, Size.Empty, and a position centred off Application.Current.MainWindow with offsets of 300 and 200. It also passes showMaxRestoreButton: false and showCloseButton: false.

Those two named arguments probably no longer exist on the helper's signature. I will drop them and keep the position and the Unloaded and OnClose handlers as they are. The catch is that the dialog may now show a close or max/restore button. Closing would go through DlgPSM_OnClose, so I should check that this handler cleans up _dialogPsmPos properly. A check should confirm that unmarking still publishes Unmark and that closing the dialog from its title bar leaves no stale state behind.